In the pick-up helper, the parameter and lambda names are terse and easy to confuse. `obj` is the object being picked up, and `o` is the object the system hands back inside the callback. The names should say what each value is, so the hold-and-parent logic reads clearly. Behaviour must not change.

Right now PickUp stores the passed InteractionObject in `held`. It sets `interactionSystem.OnInteractionPickUp` to a lambda that parents the picked object to `holdPoint`, offsets it by `holdPoint.position - pivot.position`, makes its Rigidbody kinematic and calls `onPickedUp` if one is given. Then it starts the right-hand interaction. The names `obj` and `o` hide which value is the caller's argument and which is the one the system delivers to the callback. A reader could easily wonder whether they differ.

I'll rename the parameter to `interactionObject` and the lambda argument to `picked`. I'll keep them distinct rather than reusing the outer name, so the callback still acts on what the system actually passes in. This is a pure rename. Callers that name the first argument `obj` explicitly would break, so that is probably worth a quick search. Otherwise the behaviour stays the same: parenting, offset, kinematic flag and effector.